When a write block in a Chirps write script has several conditions, the data is written if any Equal condition matches. The conditions after that matching Equal are never checked. The rule is that every condition must pass before the block's data is written, so a later failing NotEqual (or Equal) should still skip the write. The generated script should check each condition in order. Any failed condition jumps to the block's skip label, and only when all of them pass does the write go ahead.

Right now the write-script generator emits two lines for an Equal condition. The first, COG054EQG051GO@COK plus the counter, jumps to @COK on a match. The second, GO@NCN plus the counter, sends a mismatch to @NCN. The existing comment already notes the flaw: @COK only lands after all the conditions, so a middle Equal that matches jumps past every condition after it. A block with Equal then NotEqual would write even when the NotEqual should fail. NotEqual already behaves the right way, jumping to @NCN on a match and otherwise falling through.

The fix is to invert the Equal test so it looks like NotEqual: a single COG054NEG051GO@NCN line that skips the write on a mismatch and otherwise falls through to the next condition, or to @COK after the last one. I could instead keep the jump to @COK and point a match at a per-condition label. That would add labels and a GO for no benefit, because falling through already is "go to the next condition". I also need to update the block comment so it describes the new flow. How the code reaches @COK after the final condition is not something I am changing. I should check that the fall-through after the last condition still lands there correctly.

For the test, I call the private DoWriteScript by reflection on a Chirps generator. The write set has one block with an Equal condition followed by a NotEqual. I keep only the lines that jump (CO, GO, J), and the test asserts they are exactly the NE-to-@NCN0000 line followed by the EQ-to-@NCN0000 line. That pins down both the per-condition failure jumps and the absence of any early jump to @COK.